The threat protection service does not pass its file protection activity on to the app. Whenever file protection records file activity, the app's IPC server should receive that event, at every pipe that serves the file protection events contract. Each event should carry the activity type and the file name. This matters because the app shows file protection activity to the user, and today that information never reaches it from the service. Forwarding should start when the service comes up and end cleanly when the service stops, without leaving the shutdown hanging or throwing errors.

The `Service` constructor already builds `_client` with `_pipeDiscovery.GetCaller<IFileProtectionEventsIpc>()`, so the service can reach the app's file protection events endpoint. Nothing calls that client, though. The file activity events themselves are collected in the file-monitor layer, behind `IFileProtectionEventsStore`, and `Service` has no reference to that store. The missing piece is a consumer that drains the store and pushes each event through the caller.

I'll inject `IFileProtectionEventsStore` into the constructor and start a background loop with `Task.Run` at the end of the constructor, once `_client` exists. The loop enumerates `ListenEvents`. It uses a plain `foreach`, which probably means the call blocks while it waits for events, so running it on a pool thread keeps it off the startup path. For each event I'll build a `FileActivityEventDto` with `FileActivityType` and `Name` and call `_client.InvokeAll(app => app.Send(dto))`. `InvokeAll` fans the event out to every pipe that serves the contract, so I don't have to track which app instances are connected. `OnPipeRemoved` already handles pipes going away.

To stop, I'll add a `CancellationTokenSource` field, pass its token to `ListenEvents`, and cancel it at the start of `OnStop`. Cancelling early does not keep event forwarding from racing the per-feature Stop calls, because nothing waits for the loop to end. The comment on `OnStop` says it can run several times. Calling `Cancel` again on a source that has not been disposed does nothing, so I won't dispose it there. The loop catches `OperationCanceledException` and returns quietly, so a normal shutdown ends the task without raising an error.

Other code has to change along with this. The service's container probably needs a registration for `IFileProtectionEventsStore`, and that still needs a look. On the app side, `FileActivityEventsIpcServer` gets registered with its implemented interfaces so the events have somewhere to land. A test should feed a fake store a few events and check that `InvokeAll` sends a DTO for each one, in order, with matching `FileActivityType` and `Name`. A second test should check that after `OnStop`, cancelling the token ends the loop with no unhandled exception, and that calling `OnStop` a second time is harmless.